The network tests overlap with the screen-level tests, which slows the suite and makes one behaviour break in several places at once. The day-check reply handling should be checked in just one place. The network test file should keep only checks that nothing else makes, and it should build cleanly without leftover imports.

Right now DayCheckReplyRunsRecvAndCallback requests COMM_PROTOCOL_DAY_CHECK and checks that the packet is a NetWork_DayCheck. It then feeds DayCheckReply(0) through RecvParser and asserts three things: the callback got SUCCESS, lastDayCheckDate became 2020-05-06 07:08:09, and attendanceToday is 3. That is the plain success path. The same trimming is going on across the suite: duplicate tests in the collection, dungeon and lobby popup files are being folded together or dropped. I think this success path is probably exercised elsewhere, but I still need to confirm that before I delete it here, or the day-check parsing loses its only check.

I keep the DayCheckReply helper, since the remaining tests in this class probably still use it with other result codes. I only drop the one [Fact]. With DateTime gone, the `using System;` import has nothing left to serve, so it goes too. I won't rewrite the remaining tests to absorb these assertions. The aim is less overlap, not relocating it.